In the settings test that runs once without and once with the no-ads purchase, the line that marks the purchase in PlayerPrefs appears twice: once for the first start and once inside the Smart Apples setup. If the key or value changes, both copies must be edited together. The same purchase step should be written once and reused.

Inside the loop over noAds, the test calls Game.Start twice. The first call gets a lambda that sets "StoreKitWrapper_Purchased_FingerFight_NoAds" to 1 or 0 depending on noAds. The second call, which sets up Smart Apples with its first-launch flag cleared and its tutorials disabled, repeats that same SetInt before doing its own setup. I want to bind the purchase lambda to a local Action, pass it straight to the first Game.Start, and call it first inside the second setup lambda.

The local is created inside the foreach, so it captures the current noAds value, and each pass writes the matching 1 or 0 as it does today. The PlayerPrefs writes and their order stay the same, so the test's assertions should pass unchanged. Action needs the System namespace; I still need to check that this file already imports it. This is the same kind of clean-up as pulling the repeated Twin Strike shot into a helper elsewhere.